The loop that fills the product lookup tables in the in-app purchase setup names its loop variable `solmerex`. The name says nothing about what it holds, which is each entry from the Google product list. Rename it to something descriptive so the code is easier to read and review. How the tables are filled must stay the same.

The setup code goes through `WordSacpeProduct.ALL_GOOGLE_PRODUCT`. For each entry it adds id→coin to `wordScapeProductDictionary` and casts `type` to `WordScapeProductType`. It adds type→id to `wordScapeProductTypeDictionary`. For the SaleOn1 through SaleOn4 types it also adds id→type to `wordScapeSaleOnProductDictionary`. The loop variable is called `solmerex`, and why it has that name is unclear. I'll rename it to `product`, which matches the element type and the array. This is the same kind of cleanup as renaming `ww` to `aspect` and `num` to `oneMinusT` elsewhere.

The name is local to the foreach, so every use sits inside the loop body, and I only need to check that no other `product` is declared in the enclosing method. I'm leaving the misspelled `WordSacpeProduct` type and the `pdtp` local alone. Renaming the type would touch other files, and that is a separate change. Behaviour should not change, so a compile is the main check. A test could assert that all three dictionaries hold the same entries before and after the rename.